The static field that caches the Android PowerManage plugin object in KOFMain is misspelled as "Plubin". The name is confusing to read and search for, and it does not match the other plugin fields. Rename it to the correct spelling without changing any behaviour.

The private static field mLauncherPowermanagePlubin holds the lazily created AndroidJavaObject for "com.example.com.renmelia.kyo.PowerManage". A property getter checks whether the field is null and, if so, constructs the object inside a try block. It logs any AndroidJavaException through KofEngine.KOFDebug.LogError and then returns the field. The only problem is the typo. Neighbouring fields such as mLauncherNetWorkPlugin use "Plugin", so the odd one out makes searches miss it and looks like a separate thing.

I'm renaming it to mLauncherPowermanagePlugin at the declaration and at every reference in the getter: the null check, the assignment and the return. Because it is private, no other class should refer to it, though a quick search of the project for the old spelling is still worth doing. The class name string, the exception handling and the null-return behaviour on failure stay exactly as they are. There is nothing new to test; the code just needs to compile, and the property should still return the same cached instance on repeated calls.